The close handling in the Grouping window's code-behind uses misleading names. The local variable mainWindow actually holds the view model, and CloseView takes a parameter called b. Readers misread what is being vetoed and closed. These should be renamed for clarity without changing behavior.

In ViewClosing the DataContext is cast to ViewModelBase and stored in a local called mainWindow. That local is then asked CanClose(null). If it refuses, the close is cancelled; otherwise CloseView is unhooked from its Close event and CloseView(true) is called on it. Because the object is the view model, not the window, the name misleads. I'll call it viewModel. CloseView's parameter b becomes result, since it is what DialogResult gets set to. The comment that mentions it needs the same update, because ShowDialog returns that value.

This is purely a rename. Both identifiers are local to their method bodies, so no callers need to change; the Close subscription still takes a method with the same bool signature. The QuickHide view has the same mainWindow/b pattern and should get the same names for consistency. Tests should confirm unchanged behavior: a veto from CanClose still cancels the close, and ShowDialog still returns the passed result.